Every parsing segment needs a locator and a set of targets to mean anything. Today the entity lets Locator and Targets be null, so incomplete segments can be saved and code has to guard against missing values. Both should be required, while Options and DoublingStyle stay optional.

In InstrumentationParsingSegment, Locator and Targets are declared as nullable strings with a default of null. The header comment also calls them optional. A segment without a locator cannot be placed, and one without targets assigns nothing, so the nullability is wrong rather than a deliberate choice. I'll make both non-nullable strings initialised with null!, the same pattern Kind already uses. The header comment then needs to say they are required. Options and DoublingStyle keep their nullable types. I won't add StringLength to them, because locators and target lists can probably get long.

The nullability of these columns changes the schema, so the migration probably has to become NOT NULL for them. That migration still needs a look, as do any existing rows with nulls and any callers that build segments without these values. A test should check that saving a segment with a null Locator or Targets fails and that a full segment round-trips.